The reminder test base and the audio test base each carry their own copies of the same launch-and-navigate steps. Each has its own way to close the first-launch notices, open the Live tab, wait for the timetable and reach the audio service. The two copies are already drifting apart. Reminder tests also build reminder files by hand. Please move the common navigation and the audio service accessor into the shared app test base so both suites use one path. Give reminder tests a simple way to seed the reminder file, and keep the file name defined in one place. This matters so that a change to the app's startup flow only needs fixing once.

Today ReminderApp's OpenTimetable does all of the setup itself. It waits for TopPopupPage, taps OK, taps tab 1, waits for a TimeTablePage to appear, casts its BindingContext, waits until FutureSlots returns two or more, and returns the TimeTableViewModel. Callers then call FutureSlots on it again. ReminderApp also defines an Audio property that resolves IAudioService from AppContainer. Meanwhile AudioApp has its own LaunchToPrograms, its own tab-1 timetable lookup and its own Audio property typed as AudioService_Droid. The shared base TheApp is taking over LaunchToPrograms (which closes the popup and waits for MainListPage), OpenTimetable (which only taps the tab and returns the view model), NowSlot, and the Audio accessor. So ReminderApp's copies would either clash or hide the new base members.

Given that, I drop ReminderApp's Audio and its OpenTimetable, along with the Autofac and view-namespace usings that only they needed. In their place I add a small helper, FutureSlotsOnTheLiveTab. It calls the base OpenTimetable, waits for at least two future slots and returns them as an array. Closing the notices no longer happens here. It moves to LaunchToPrograms, so the reminder tests must launch with LaunchToPrograms instead of LaunchToTabs, and they need updating accordingly. I considered keeping the name OpenTimetable in ReminderApp and returning slots, but it would hide the base method with a different return type. A distinct name is clearer.

The reminder file name "notificationData" now appears in both reading and writing, so I pull it into a constant. I also add WriteReminderFile. It takes a files directory, since tests may seed the file before the device launches, and writes each line followed by "\n". That matches what ReminderFile reads back and what Line produces as content. It writes with File.WriteAllText, so it overwrites any existing file. That is intended for seeding.

Remaining edge cases are timing. FutureSlotsOnTheLiveTab re-evaluates FutureSlots after the wait, so the list could in principle shift at a slot boundary. The wait ensured two or more, and tests only index the first two. Tests should confirm that reminder flows still start from the Program tab with the popup closed. They should also confirm that the tap-notification test still finds its two alarms, and that a seeded reminder file is read back unchanged.